The exception handlers in this file keep their trace message in a local variable called `tstrErr`. The "t" prefix is unclear, and it does not match the naming style used elsewhere. Please rename the local in both catch blocks to a plain, consistent name so the handlers are easier to read and maintain. The trace output must not change at all, including the separator lines, the Japanese labels and the formatted message and stack trace text.

There are two catch blocks in this file, and they are nearly identical. Each writes a separator line and a Japanese header to `System.Diagnostics.Trace`. Each then builds a string with `String.Format` twice, first from `ex.Message` and then from `ex.StackTrace`, and writes both to the trace. The local holding that string is named `tstrErr`. I can't tell what the leading "t" is meant to say, and it reads like noise next to the `str` Hungarian-style prefix. The fix is a pure rename to `strErr`, applied the same way in both blocks so they stay in sync.

I am renaming rather than restructuring. I could fold the two blocks into a shared helper, or drop the needless `""` initialisation, but that would go beyond the request and make the change harder to review. The variable is declared inside each catch block, so its scope is limited to that block. Before renaming I still need to check that no other local, field or parameter named `strErr` is visible there. Otherwise a conflict or shadowing would cause a compile error or change behaviour. The format strings and the calls stay exactly as they are, so behaviour is identical. The checks are that the project compiles and that, when an exception is forced through either handler, the trace lines come out exactly as before.